The baked map mesh is lit as if it were inside out. The top face carries a downward normal, the bottom an upward one, and the left and right walls have their normals swapped, so each of these faces points inward. Shading and any normal-based effects look wrong on the walls and floor of the map. I want every face's normal to point the same way as the side its triangles face, so lighting matches what is visible. Vertex positions and winding should stay as they are.

In MapMeshSingle the switch on Type builds four corners per face and picks one normal for the face. The comment above the TOP case says the normals deliberately point inward: TOP gets Vector3.down, BOTTOM gets up, LEFT gets right, RIGHT gets left. The corner order, though, faces outward. For TOP, the edges from corners[0] to corners[1] and corners[2] cross to +y, so the triangles face up while the normal says down. The same mismatch holds for the other three cases. The bug is only in the normal values. The geometry is fine.

I could reorder the corners so the winding matches the inward normals. The switch comment asks to keep each case's order, though, and winding decides which side gets culled. Flipping it would probably hide the faces the player is meant to see. So I only flip the four normals: TOP to up, BOTTOM to down, LEFT to left, RIGHT to right. I also replace the inward-pointing comment with one saying each normal points to the side the corner order faces. The FORWAR case and any case after it use the same pattern. I still need to check them against their corner order, even though I am not touching them here.

The test should not hard-code directions. It should take the baked mesh from MapRoot's first child, and for every triangle compute the cross product of its two edges from the first vertex. It should then assert that this has a positive dot product with that vertex's normal, naming the triangle index on failure. That covers every face type, including ones I did not edit. A zero Width, Length or Height would make degenerate triangles and trip this check, so the test map should use real dimensions.